When parts are moved from the tray into a blank and the nesting kernel cannot place them, the failure goes unnoticed. The user gets no message, and the load-parts step acts as though the parts were loaded. Instead, the user should see the nesting error ("Error while nesting Part(s).") and the step should not advance. A test in the blank tests should pin this behaviour down.

Today `LoadIntoBlank` calls `AutoNester.NestPartsInBlank` and ignores what it returns. A nesting failure therefore looks like success. `StepCmd_LoadPartsIntoBlank` sees a non-empty list and moves its `LoadStep` on. The fix in the command code makes the nesting result count. When nesting fails, the command shows the localized error through the existing `ShowError` path and returns null, and the caller checks with `?.Count > 0`. So the step should stay at `LoadIntoBlankStep.None`. I prefer this to throwing, because the command already reports problems through a message box and the step logic only needs a yes or no.

In this test file I add a `StepCmdTests` class that runs the command against a fresh `DomainModel(true)` with a "crown.stl" part in the tray scene view. That setup probably gives a nest the kernel cannot do, but I still need to confirm it reaches the nesting call. The error box is modal, so the test hooks `Application.Idle`. The handler collects the "message" control text of any open `InformationBoxForm`, closes the box, and is unhooked afterwards. `OfType` and `ToList` need `System.Linq`. The test should assert two things: the step is still `None`, and the collected texts contain "Error while nesting Part(s).". Together they show the user is told and nothing is marked as loaded.